Reprocessing a shift allocation for the chosen employees over a date range does nothing to their processed attendance today. The processed-data step is empty, so old processed rows stay and their punches are never brought in. After a reprocess, each chosen employee's processed attendance for those dates should be rebuilt from their clock punches. Without that, reports keep showing stale or missing attendance.

Right now ShiftAllocationReprocess_ProcessedData has an empty body. Its summary says no processed data is kept yet, so reprocessing a shift allocation leaves TA_Tbl_ProcessedData untouched. The employees to reprocess are the ones the login user has put in TA_Tbl_TempShiftAllocation, the same temp table the method above it takes its login id from. I want the processed rows for those employees and dates to be replaced. Each new row should take its first in and last out from TA_Tbl_ClockDetails, which is keyed by Clk_EmpId. Processed data is keyed by Employee_Code_Id, but what goes into it is the clock's employee id, so I match both tables on the employee's SwipeCardNo. I reach that through a subquery that joins the temp table to TA_Tbl_Employee.

Both tables store their dates as 'dd/mm/yyyy' text, so I compare them with str_to_date against from.Date and to.Date, inclusive at both ends. I delete first and then insert, in one ExecuteNonQuery, so a repeat run doesn't leave duplicates. LeaveType is set to empty, since this only rebuilds from punches and applies no leave or shift rules. An employee with no SwipeCardNo won't match anything. Rows left as nulls stay out of the delete too. A test should seed the temp table, old processed rows and clock rows both inside and outside the range. It should then check that only in-range rows for the chosen employees are replaced, and that other users' temp selections are ignored. The ClockDetails and ManualEntry reprocess stubs stay empty for now.